When a signed document is validated, the certificate chain recorded for each signature is not built from that signature's own field and byte range. Both validation paths, the one that creates a fresh validation context and the one that reuses an existing one, pass the wrong inputs. Chain building should use the signature field and its document-level readers and writers, so each validation record reflects the signature as it appears in the document.

In both branches the code calls validationContext.BuildChain with signature.SigningCertificate plus a signature reader, builder and formatter. The validation context itself is already created from signature.FirstSignatureField. Elsewhere the method also works from that field, for example GetCertificateValidation(signature.FirstSignatureField). So chain building is the odd one out: it is keyed to the bare certificate and signature-level helpers rather than to the document field, the unsigned range of the document, and the dictionary that holds the signature. That probably explains why chain results do not line up with the field being validated.

I am changing both BuildChain calls the same way. They will pass FirstSignatureField, CreateUnsignedRange(), CreateDictionaryReader() and CreateDictionaryWriter(). SigningTime(), usedCertificates and optionalParameteres stay where they are. I still need to confirm that BuildChain has an overload taking these arguments in this order. If BuildChain later writes anything back, the dictionary writer is the right target. A test should validate a document with more than one signature and check that each record's chain is tied to its own field, on both the new-context path and the existing-context path.